The started and completed state on LoadingPhase is crammed into dense one-line properties whose setters quietly raise events. That makes the side effects easy to miss and awkward to step through or breakpoint. I want it laid out readably, with behaviour left exactly as it is.

Right now LoadingPhase declares isStarted and isCompleted together on one line. IsStarted and IsCompleted are each written as a single line with an expression-bodied getter and an internal setter. The setter stores the value and, when the value is true, invokes OnStarted or OnCompleted. Everything sits on one line, so the event call is hard to notice. It is also hard to set a breakpoint on the invocation alone. I'll split the combined field declaration so each backing field sits directly above its property. I'll expand each accessor over several lines, and give each field an explicit false initializer. The initializer is redundant, but it states the starting state where a reader looks for it.

This is purely a layout change, so the semantics must stay identical. Setters remain internal. Assigning true raises the event every time, even if the flag is already true. Assigning false raises nothing. No callers need to change. A test should check three things: setting IsStarted or IsCompleted to true fires its event, setting false does not, and both flags start out false.